Reloading the Highlights section on this More page causes trouble. Each reload makes a single swipe count several times, so it skips ahead more than one highlight. The page-indicator dots also do not fade in smoothly; they seem to jump to their colour. Swipes should move exactly one highlight however often the section reloads, and dots should fade cleanly from clear to their target colour.

Right now the method that rebuilds Highlights makes a new SwipeGestureRecognizer every time it runs. It hooks Event_Swiped to that recognizer and adds it to swipeGrid. The old recognizers stay in place, so after n runs of the method one swipe fires the handler n times. I'll guard it by returning early when SwipeRecognizer already exists. That keeps the first recognizer and its single handler. The other option is to remove the old recognizer and unhook its handler before adding a new one, but that is more work for no gain. The recognizer's settings never change between reloads. One thing I still have to check is the code that comes after the recognizer setup in that method. The early return skips all of it, so none of it can be something that must run on every reload.

The dot animation runs its value from 0 to 255 and passes that value straight in as alpha to Color.FromRgba. That overload probably expects alpha in the range 0 to 1, so nearly the whole animation sits above full opacity. That is likely why the dots appear to snap. I'll end the animation at newColor.A so the fade ends at the colour's real alpha. I'll update both comments to match. A test should reload Highlights several times and check that one swipe moves one step. It should also check that a dot's alpha rises gradually and ends equal to the target colour's alpha.